The test fixture starts the site program directly from its build output folder and deletes the database files in that folder's App_Data before each start. This means every test run changes the build output, two runs at the same time share and delete each other's database, and the folder keeps whatever the last run left there. I want each test session to run the site from its own private, throwaway copy with a fresh database, and to leave nothing behind once it finishes. That keeps the build output clean and lets test runs proceed in parallel without interfering with each other.

Right now `HostFixture` works out the built site folder from the test assembly's base directory, the configuration name and `net48`. It deletes every `ixrovik.db*` file in that folder's `App_Data` and then starts `mono Stubs.Host.exe --port` with that folder as the working directory. So the database is fresh only because the fixture wipes a shared location first. Anything else running from the same build output can lose its database partway through, and after the tests the build folder still holds a database the site wrote.

I would rather not teach the host a database path option. The host lives in another project, and the README start already works with the folder layout as it stands. Instead I will keep the computed path as the source (`built`) and make `folder` a field pointing to a new directory under the temp path, named with a GUID. I will recreate every subdirectory of `built` there and copy every file except those under `built`'s `App_Data`. Because the directories come over first, an empty `App_Data` still exists for the site to create its database in. The process then starts with the copy as its working directory. The exclusion is a plain prefix check on `Path.Combine(built, "App_Data")`, so a sibling whose name starts with the same text would be skipped too. That is probably harmless, but it is worth knowing. The check also relies on `Where`, so I need to make sure `System.Linq` is imported.

`Dispose` then has to remove the copy. Mono may still hold files open right after `Kill` returns, so I add `WaitForExit` before deleting. If the process has already exited, `Kill` throws `InvalidOperationException`, which is already caught, and the wait is skipped. After the process and the client are disposed, a recursive `Directory.Delete(folder, true)` clears the temp copy. If deletion ever fails on a locked file, the exception will surface from `Dispose`.

A test should pin down three things. The built folder's `App_Data` must be left untouched by a session. A session must start with no priced or unpriced run data carried over. Once disposal finishes, the temp folder must be gone. Two fixtures running side by side should each get their own port and database.